Several source comments carry short tracking tags such as "h12am:", "h12ac:" or "h12m:" in front of their explanation. The tags mean nothing to a reader and clutter the code. Strip the tags so that only the plain explanation is left. Code behaviour stays exactly as it is.

In this report view model, two comments begin with the "h12am:" prefix. One is on the using for Galmeria.Phoenix.CommonUI.Support.LocalControls, which notes that ILocalControlsSupport comes from there for ReportViewModelBase. The other is on the fully qualified call to CommonUI.Support.ProgramManagerHelper.ToProgramSlot. The explanations are still useful: the second one says why the call is qualified, because "Support" alone binds to GenieViews.Support in this namespace. So I keep the text and remove only the tag. Deleting the comments outright would lose that reasoning. Rewording them is not needed.

The same kind of tag appears across many other files, for example on commented-out usings, on Preferences usings and on a namespace line. Those get the same treatment so that no tag prefix is left anywhere. The change touches only comments, so compiled output cannot differ. No test is needed beyond a clean build. A search for the "h12" prefix pattern afterwards is to confirm that none remain.